In the player script, the local that holds the collectable's element data is named `nelem` in both places it appears: the trigger handling that plays the blue collect sound and sets the absorb delay, and `EatObject`. The name says nothing clear, and the same variable is read for experience gains, lifetime totals and the limitless-delay check. It should get a descriptive name so the absorption logic reads plainly. The rename is part of a wider clean-up of cryptic locals across the game scripts. Behaviour must stay exactly the same.

In two places the script looks up a `SparkleGame.Element` from `SparkleData.instance.data.collectableElements`. The index comes from the colliding object's `SparkleCollectable.elementIndex`. The result goes into a local called `nelem`. In the collect branch it decides `absorbCounter`. If the element is not `eatenWithoutLimits`, or this is not the player instance, the counter takes `player.stats.absorptionDelay`. Otherwise it is set to 0.06. `EatObject` does the same delay check. It also adds the element's blue, red and green experience to both the current experience fields and the lifetime absorption fields, then sums those into `lifeTimeAbsorption`. The only problem is readability: `nelem` is unclear, and the code repeats it often enough that the name gets in the way.

I'll rename it to `element` in both scopes. The type is already `SparkleGame.Element`, so `element` reads naturally and matches the other renames in this sweep: `action`, `collectables`, `audioSource`, `sceneRoot`. I'm not pulling the lookup into a shared helper, even though the two lookups are identical. That would change structure, and the aim is a pure rename with no behaviour risk. Each local lives in its own method, so using the same name in both causes no shadowing or collision. I should check that neither scope already has a field or local named `element` that the new name would hide or clash with.

Nothing outside these methods refers to the local, so no other code needs to follow. The surrounding comments mention eggs and limitless elements. They still describe the logic correctly and stay as they are. The mis-indented declaration line in the collect branch can stay at its current indentation. I'm not touching formatting.

A test only needs to pin down unchanged behaviour. Eating a normal element as the player should add its colour experience to both the current and lifetime totals, and set `absorbCounter` to `absorptionDelay`. Eating a limitless element as the player should give 0.06. The same limitless element eaten by a non-player instance should still give the full delay. A clean compile with no new warnings is the main check.